The static file helper offers only whole-text reads and writes, file listing, and a fire-and-forget project save. New callers, such as the example program and the serialisation code, need line-based reading and writing, a way to list subfolders, and a save request that reports back when it is done. Without these, each caller has to reimplement them.

Today the helper reads and writes whole text files through ReadTextFile and WriteTextFile, lists files with GetFileNamesFromFolder, and fires the host's save through RequestProjectSave with no feedback. The new line-based helpers should be thin wrappers over the existing text functions, so they keep whatever host delegates already back those. ReadAllLines splits on '\n' and trims a trailing '\r', which handles both Unix and Windows endings. It must return null when ReadTextFile does, so I use a null-conditional instead of letting Split throw. Note that a file ending in a newline yields a final empty line. WriteAllLines joins with '\n' and returns WriteTextFile's bool. Select needs System.Linq.

For the save callback, I add an overload rather than changing the existing signature, so current callers don't break. Because the request handler runs synchronously, I can call the callback straight after it with success and no exception. If the handler throws, the callback is never reached. GetFolderNamesFromFolder goes directly to Directory.GetDirectories and returns full paths, unlike the delegate-backed file listing. Tests should pin down CRLF trimming, the null result for a missing file, and a line round-trip.